The feed message animation code in this TV feed component is hard to follow. The slide-down loop, the helper that sets the Y position, and the fade-out loop all use a generic loop variable name `i`, even though one holds a vertical position and the other an alpha value. Readers have to work out what each value means. I want clearer names with no change in behaviour.

Today the slide-down coroutine starts a float `i` at the rect's current anchored Y. It steps `i` down by `_slideDownSpeed * Time.deltaTime * 10` while it is at or above zero, and passes it to `SetFeedMessagePositionY(float i)`, which writes it into `anchoredPosition.y`. Then it snaps to 0 and starts the fade. `FadeOutCourutine` also uses a float `i`, starting at 1 and dropping by `_fadeOutSpeed * Time.deltaTime` each frame into `_canvasGroup.alpha` while `i >= 0`. The same name stands for a position in one place and an opacity in the other, and nothing shows which.

I will rename only the variables and the parameter: `positionY` in the slide loop and the setter, and `alpha` in the fade loop. The conditions, step sizes, the final snap and the coroutine start stay exactly as they are. The fade can still write a slightly negative alpha on its last step, but that is existing behaviour and I am leaving it alone. I am not renaming the misspelled `FadeOutCourutine` or `_fadeOutCourutine` here, because other code may refer to them and that needs a separate look. Since nothing about behaviour changes, no new test is needed. Existing behaviour checks should still pass unchanged.